Skill targeting treats the "none" scope target type as "characters only", which reads as the opposite of what it says. A skill meant to hit any entity can end up silently excluding towers. Characters-only targeting should be its own explicit target type, and "none" should impose no type restriction.

Right now `IsValidEntity` rejects dead, dying and team-less targets. It then checks `skillScopeTargetType`: when it is `NONE`, non-characters are rejected, and when it is `TOWER`, non-towers are rejected. Overloading `NONE` is a trap. Other enums such as `Team`, `LootType` and `GameType` are gaining a trailing `NONE` that means unset or none. A reader or data author would expect a scope of `NONE` to place no restriction. So I am keying the characters-only branch on a dedicated `CHARACTER` value and updating the summary comment to match. Adding a special case elsewhere would leave the misleading meaning in place.

`SkillScopeDM` reads `skillScopeTargetType` as a raw I32 cast to the enum. Existing skill data that used the old `NONE` ordinal for characters-only probably needs migrating, or its ordinal needs checking. Otherwise those skills start hitting towers. Other callers that compare against `SkillScopeTargetType.NONE` still need a look.

A test should pin down four cases. A `CHARACTER` scope rejects towers. A `TOWER` scope rejects characters. `NONE` and other scopes accept both. Dead and dying targets stay rejected.